When the level select scene is opened without explicit width and height arguments, it assumes a 1024×768 area no matter what the actual game window size is. On other resolutions the layout or input mapping is wrong. The defaults should follow the real screen dimensions.

The script reads up to four integer arguments through the Arg helper and passes them to LevelSelectScene.Open. The first two default to 0. The width and height default to fixed numbers, 1024 and 768. Those values only match a window of exactly that size. Any other resolution hands the scene a rectangle that differs from the real display. The later loop parses coordinate pairs from stdin, and those points are probably read against that rectangle, so they would land in the wrong places.

The simplest fix keeps the Arg fallback pattern and replaces the literals with Screen.width and Screen.height. Explicit arguments still override the defaults. Arg evaluates its unset value eagerly, so Screen is read even when the arguments are given. That is harmless here. A test should run the script with no arguments at a non-1024×768 resolution and check that the scene spans the full window. It should also check that passed values still win over the defaults.